The event scheduler code no longer builds against the helpers it calls. The trigger condition check, the database config call used to delete events, and the time-rounding helper all seem to have changed shape elsewhere. The scheduler still calls them the old way, so the project fails to compile. Scheduling itself should behave as before: date/day and device conditions are judged correctly, run-once and stale delayed events are deleted, and the last-event time is reset to the current second at startup, after a backward clock jump and after a forward jump of 5400 seconds or more.

Today the scheduler calls eval_data.HasConditions with no arguments in two places: the trigDateDay case and the trigDevice case of the trigger evaluation. It calls the bare DoDBConfigItem in two places, once to delete a run-once event (AllowOnce) after it runs and once to remove a delayed event that never ran. It calls DateTimeRound with two arguments, the time and DateInterval.Second, in three places: InitScheduler and the two resets in the timer pass, one for a negative diff and one for diff >= 5400. None of these calls match the helpers any more, so the fix is to align the call sites rather than change behaviour.

For HasConditions, the answer now probably depends on the trigger's subtype. The trigger object already carries its own TriggerSubType, so passing eval_data.TriggerSubType is the natural choice. I could add an overload with no argument that forwards the subtype, but that would hide the dependency and keep two entry points. I still need to check that every subtype these two cases can hold gives the same condition answer the old call gave.

DoDBConfigItem is used unqualified here. Another page builder in this change already calls it through Database_Utils, so it probably lives in that module now, or the bare name has become ambiguous. Qualifying it as Database_Utils.DoDBConfigItem is explicit, and it works whichever of those is the cause. Adding an import would be shorter but could bring back the ambiguity.

DateTimeRound now wants a third Boolean. I pass False at all three sites. These sites want the current time truncated to the second, and I expect False to keep that meaning, but I should look at the parameter's definition to confirm that False does not round up. If it rounds up, the first pass would no longer see the diff of 1 the startup comment relies on, and gAuditTime, which shares that base, would drift as well. The backward-jump and 90-minute reset paths must land on the same second as InitScheduler, so all three take the same argument.

Other callers of these helpers across the project probably need the same update. A build of the whole solution will find them. Tests should check these cases: a date/day condition trigger and a device condition trigger are still treated as conditions; an AllowOnce event is removed from both the database and the EventManager after it runs; gLastEventTime equals the current whole second after init and after both reset paths; and the first timer pass sees a diff of 1.